Users building the obligation type tree have no way to attach an existing condition type to a business area. The database already has a stored procedure that creates this link and returns the condition type's node row, but the data layer cannot call it. The condition type repository should offer an async way to do the link and return the resulting node, so the tree can update without a full reload. The repository should also be able to read the whole graph of policy, business area and condition type nodes the user may see.

The context class already wraps the obligation tree procedures. Each one has a keyless DbSet of its result type, registered with HasNoKey in model building, plus a method. That method builds typed parameters with CreateSqlParameter and runs FromSqlRaw with an EXEC-style query string. The business area add-new wrapper follows this pattern. Nothing wraps dbo.sproc_Obligation_ConditionTypeAddToBusinessArea, so the repository has nothing to call when linking a condition type to a business area.

I'll follow the same pattern and not issue ad hoc raw SQL from the repository. I'll add a DbSet of sproc_Obligation_ConditionTypeAddToBusinessArea_Result, register that type as keyless, and write a wrapper method. The method takes nullable lConditionTypeID and lBusinessAreaID as SqlDbType.Int parameters and materialises the rows with ToList. The repository then maps the first row into an ObligationTypeGraphTableRow, in the same shape the tree-fetch mapping uses. The interface gains AddToBusinessAreaAsync and GetObligationTypeGraph. The result class itself still has to be written, and its columns must match what the procedure returns. sDescription gets a null-safe ToString in the mapping, so its type there is probably not string.

Edge cases: the ids are nullable, so nulls go through as DBNull through CreateSqlParameter, assuming it handles that, which I need to check. If the procedure returns no row, First throws. That may be acceptable, but a test should pin down the behaviour. A test should also confirm that the parameter names match the procedure's signature, and that the returned row carries the condition type's node id, with the business area as its parent.